The three-blade 250 preset (code 7) sets the nick derivative gain to 20 for both the helicopter and the tandem variants. That value is too low for these models. It should be 28 in both variants, so users get a suitable starting tune when they pick this preset.

Size250Blade3 builds two gain sets for code 7. Each is a lambda that assigns the cyclic roll and nick gains. Roll is 7/50/5. Nick is 9/50/20 for the first model type and 45/50/20 for tandem, where only the nick proportional gain differs. The needed change is a nick derivative gain of 28. Since both variants share the 20 today, both assignments have to move to 28. The tandem proportional gain of 45 and every roll value stay as they are. The speeds listed in the summary comment are not changed either.

The doc comment spells out the gains as "nick 9/50/20", so it has to become 9/50/28 to keep the summary honest. I could factor the shared gains into one place, but the two lambdas are copied deliberately per model type, so a two-value edit is the smaller risk. A test should apply preset 7 for each model type and check that NickDerivativeGain is 28, NickProportionalGain is 9 or 45 by type, and the roll gains are unchanged.